If I try to close the window while a print job is running, the close is cancelled and the job keeps going. But once the job ends, the window still stays open and I have to close it again. A close requested during printing should take effect as soon as printing finishes.

When the window is asked to close during printing, the closing handler sets the state to FilterStrategySerializer.Closing and cancels the close event. The print loop checks ConcatStatus() after the end hook, and if it reads Closing it simply returns, so no summaries are shown. Nothing after that actually closes the window. The user's close request gets swallowed and the window is left sitting there.

The fix is to call Close() in that Closing branch before returning. That carries out the close that was deferred, and it still skips the summaries. I keep the handler's cancel-and-mark approach, because tearing the window down mid-print is what the cancel is there to prevent.

On the second pass the handler probably needs to let the close through. I still have to confirm that its guard no longer treats printing as in progress at that point. Otherwise it would cancel again and the window would never close.

I'll update the comment in the handler to say the loop now closes the window. A test should confirm that one close request during printing ends with the window closed once printing stops, and that no summaries appear.